Paging through a select with a start row and a row count returns the wrong rows: the offset is applied twice, so asking for rows from 20 with a count of 10 skips far more than 20. Asking for a count of zero, which should mean "no limit", returns nothing. A query that already uses a lowercase "limit" gets a second paging clause. Later pages can also reuse the bounds of the first call. Each fill should return exactly the rows requested, whatever the case of the SQL keyword.

Right now, when the command text has no "LIMIT" (a case-sensitive search), the fill appends " LIMIT startRec,maxRec" and writes it into the adapter's select command. It then calls Fill(startRec, maxRec, dtNative), so the adapter skips another startRec rows from a result that is already offset. The retry in the catch block does the same. Because the edited text is written to the command, a later call finds "LIMIT" and skips appending, which leaves the old bounds in place. A maxRec of zero turns into "LIMIT x,0", which returns no rows, even though zero means all rows to the adapter.

I will build the text in a local string. The clause is appended only when maxRec is not zero and an OrdinalIgnoreCase search finds no "LIMIT". When the clause is appended, the adapter's own start becomes 0, so the server applies the offset and the adapter does not. Otherwise the adapter skips startRec itself, as before. The adapter's CommandText is set from the local string every time, and both Fill calls use the same adjusted start. I keep the crude substring test because parsing SQL here is not worth it. It still matches "limit" inside identifiers or literals, but in that case the adapter handles the skip, so the rows still come out right.

One thing still needs a look: whether this.SelectCommand and _dataAdapter.SelectCommand are the same object. If they are, the appended text may still stick to the command between calls. Tests should check that startRec 20 with maxRec 10 returns rows 21 through 30. They should also cover maxRec 0 returning every row after startRec, a lowercase "limit" query getting no second clause, a trailing semicolon, and two calls in a row with different bounds.